The merge that matches used package entries against the files found in the Custom and UserMods folders steps through the sorted results with a counter called `k1`. The name says nothing, and the skip-ahead loop that shares it is hard to follow. Give the counter a clear name so the merge can be read and checked, with behaviour left exactly as it is.

The merge walk sorts `resultList` by key into `resultListArray` with `PathFullNameComparer.BasicOrdinalIgnoreCase`. It then walks the files from `EnumerateFileCache`, sorted by the same comparer, and moves an index into that array. When a file's key sorts after the current entry, the inner while loop advances the index past unmatched used entries, which are dropped. If it runs off the end while the file still sorts after, it skips the file. On an equal key it adds the entry's `Value` to `finalList` and post-increments the index. The index is called `k1`, which tells a reader nothing about what it tracks. That matters most in the `++k1 < resultListArray.Length` pre-increment inside the while condition. I am renaming it `resultIndex` to tie it to `resultListArray`. Same-kind renames are going through other files at the same time (`num`, `str`, `dlg1`, `array`, `data2`).

This is a pure rename. The pre-increment in the loop condition, the post-increment on a match, the bounds check and the `continue` paths must stay exactly as they are, and every use of the index needs the new name. The build will catch any I miss. Any existing test of the merge, such as used entries with no file, files with no entry, and equal keys that differ only in case, should pass unchanged. No new test is needed.